Switching difficulties on the title screen leaves the level buttons wrong. A level unlocked under one difficulty keeps its hidden lock and its disabled click area after I go Back and pick another difficulty. Each difficulty's level select should show exactly its own unlocked and locked levels, and those levels should be clickable or not to match.

In the level refresh in Title, a level with index below PlayerPrefs.GetInt(difficultySelected) has its lock hidden. Otherwise its collider is disabled. Each branch only sets one of the two things. Visiting Easy disables colliders on locked levels, and visiting Tutorial hides locks. Neither branch ever restores the other state, so the lock object and levelCollider carry over from whatever difficulty was shown before. The fix is to set both fields in both branches: unlocked means lock off and collider on, locked means lock on and collider off. Resetting everything at the start of the loop would work too, but setting both in place keeps each level's state in one spot.

To test this through the UI, the front-end fixture needs Back to be a real clickable button rather than a bare object. The test goes Easy, then Back, then Tutorial, then Back, then Easy. On Tutorial every lock is open and every collider is enabled. Back on Easy, only the first three locks are open and collider 3 is disabled again.